Several publishing and export test suites (DWF, U3D, web and mobile, Firefly, PDF) each build the same one-triangle "Plate" part by hand, line for line. The only difference between copies is whether the mesh gets a diffuse colour. Building it in one shared place would remove the duplication and keep the fixtures from drifting apart. Every test must still get exactly the part it gets today.

Each suite creates a component definition named "Plate" in the illustration. It adds a Body, then a Payload holding the coordinates (0,0,0), (1,0,0) and (0,1,0). Last comes a Mesh over indices 0, 1, 2. The DWF and U3D tests also give the mesh a new Material from the illustration's Materials, red or blue. The others leave the material unset. I'll move this into a public static method on the existing Tests.Publish.PublishProgram helper, since the publish tests already depend on it. The method takes the illustration and an optional System.Drawing.Color? that defaults to null. A material is created only when a colour is passed, so the uncoloured suites still get a mesh with no material at all, not a default-coloured one. I fully qualify System.Drawing.Color because this file may not import System.Drawing. The file does need the Body, Interfaces.Core and Model.Objects namespaces added.

Placing and naming the instance differs by caller. One uses a ComponentInstance variable, and the PDF test adds a Bolt afterwards. So that part stays in each test, and the helper only returns the definition. Each call site shrinks to a single call. The existing exports and imports under test act as the check: the output must not change, including the Plate colours.